The MDR debug log watcher sometimes misreads rejection entries. In the loop that walks the newly read log lines, the running index that the lookahead uses can drift from the current line. When that happens, the reason for a rejection is taken from the wrong line. Separately, a "cannot create Job from" or "Job Validation failed staging" marker that lands on the last line read fails. It is reported as unparseable, and its reason is never captured. The rejected status record also stamps local time into its UTC field. Rejection reasons should always come from the line right after the marker, and timestamps should be true UTC.

ParseDebugLog iterates over the lines read from the debug log and keeps a separate counter, lineInd, that has to equal the index of the current line l in logLines. The rejection branches depend on this. For "cannot create Job from" and "Job Validation failed staging" they read logLines[lineInd + 1] to get the reason text. The counter only advances at the end of the try body.

There are two paths that skip that increment. The first is the warning branch for a job ID that does not exist in the database. It issues continue, and nothing advances lineInd. The second is the catch block: any exception means lineInd stays where it was. After either event, every later lookahead is one line off, or more if it happens repeatedly. Each "reason" then ends up being some unrelated line. The fix is to advance lineInd on both paths: just before the continue, and at the top of the catch. I'll also correct the comment that currently says the counter is not advanced on exceptions.

I could turn this into an index-based for loop and drop the separate counter, which is cleaner in principle. But the loop shape and the way _mcs.LastReadPositionDL is tracked elsewhere in the loop would need a broader look. Keeping the existing counter and adding the two increments is the smaller change and fits what the code already expects.

The second problem is a marker on the final line of the current batch. Right now logLines[lineInd + 1] throws there. The catch then logs "Can't parse debug log", and the rejection reason is lost, even though the next line will probably arrive on the next read. Instead, in both rejection branches, I'll check lineInd + 1 >= logLines.Count before doing anything else. When that is true I'll decrement _mcs.LastReadPositionDL and break out of the loop. That should cause the marker line to be read again next cycle, together with its reason line. The check has to come before job.Removed is set and before dLog.MsgText is touched, so that nothing is half-applied and then applied again on the retry. I should confirm that the read position is incremented per line before this point and that breaking leaves the rest of the cycle in a consistent state, which I'm inferring from the loop's structure rather than reading it directly. The "probably" matters: if LastReadPositionDL counts something other than lines, the decrement would be wrong.

There is one unrelated correction in the same file. The denied-job MDSMStatus sets StatusDateTimeUTC to DateTime.Now. The property name says UTC, so it should be DateTime.UtcNow. Consumers that compensated for local time would need checking, but the field name makes the intent clear.

Tests should cover several cases. First, a log where an unknown job ID precedes a "cannot create Job from" marker, asserting that the reason text comes from the line right after the marker. Second, the same setup with a line that throws during parsing, checking that alignment survives the exception. Third, a batch that ends on each of the two marker types, asserting that no parse warning is raised, that the read position is stepped back by one, and that on the next batch the job is marked removed once with the correct reason. Finally, the rejected status timestamp should be in UTC.